For the Toddlers sheath in the Yoked style, the yoke checkboxes stay disabled, so users only get the plain sheath with a side dart. Choosing Yoked should let them turn on a front yoke. That front yoke should bring the matching back yoke with it, so the drawing has yoke pieces on both the front and the back.

Right now, picking "Yoked" in frmSheaths keeps chkFYoke and chkBYoke off through EnableYokesByStyle. The existing test even asserts that neither udtStyle.FYoke nor frm.chkFYoke.Checked is set, which locks in that odd behaviour. A style named Yoked that cannot draw a yoke is plainly the gap. I want the front yoke box to be usable for this style. When it is checked, the back yoke should follow, probably inside EnableFrontYokes, so the front and back stay consistent and the user never gets a front yoke with no partner.

The test should still check the first draft after PickStyle: closed pieces on LAYER_UFRONT and LAYER_UBACK. Then it clicks chkFYoke and asserts that udtStyle.FYoke, udtStyle.BYoke and frm.chkBYoke.Checked are all true. It then expects closed pieces on the front, front yoke, back and back yoke layers, and no messages from DaywearStart. I still need to check that EnableYokesByStyle enables the box for Yoked and that other styles keep their current behaviour.